The change-tracking tests only call GetChangesBetweenVersionsAsync with a null view. So filtering the changes between two versions by a view name is never checked. A test is wanted that asks for changes in one view and expects only the elements that changed there. It matters because a broken view filter would go unnoticed.

The test already records door-202 as created in "Level 1 3D", as its change description shows. It then asks the tracker for created-only changes between versions 3 and 1 with a null view, and expects door-202 and window-301. The view parameter of GetChangesBetweenVersionsAsync is only ever passed as null. Whether the tracker narrows results to one view is therefore never checked, and a regression in that path would pass silently.

I'll add a call with "Level 1 3D" before the existing null-view call. The filtered result should be exactly door-202. Window-301 is probably not tied to that view, but I should check the fixture data to confirm. I'm not sorting the single-element result, because order cannot matter there. I'm keeping the null-view assertion right after it, so the test shows that the same version range returns both elements when no view is given. That makes the filter the only difference between the two calls, and the later acknowledge steps still see the same state.